Building a qualified name for an object nested more than 32 scopes deep fails with an index-out-of-range error, because the name segments are gathered into a fixed-size buffer. Deeply nested objects should produce their full qualified name, and relative names should too, at any depth.

Both paths collect name segments into a QualifiedName array of 32 slots. The first stores the object's own name, then walks ParentScope up to null. The second walks from currentScope until NameEqual reports that it has reached ancestorScope. Neither loop checks capacity, so the 33rd segment writes past the end and throws. The comment even admits that a deeper chain overflows. I could switch to a List, but the rest of the method probably indexes into segments with the index count. So the least invasive fix is to keep the array and double it with Array.Resize whenever index reaches Length, just before each write inside the loop. The first store can't overflow, so no check is needed there.

I'll update the comment, since it describes the old limit. Tests should cover a chain of exactly 32 names, which fills the buffer with no resize. They should also cover 33 names and something far deeper, such as 100, checking the joined result's segment order for both the full-name and the ancestor-relative paths.